Enabling or disabling goods in the item settings screen no longer works against the current data layer. The goods grid now names its ID column 商品ID rather than ID. The goods data class no longer offers the old enable/disable call. Selecting rows and choosing enable or disable should again flip the disabled status for every selected item.

Today the form builds a comma-joined list of selected IDs by reading the "ID" cell of each selected row. Each value goes through Convert.ToInt32, so a null cell becomes 0, and the trailing comma is trimmed afterward. The enable and disable handlers pass that string to db_Goods.EnableDisable with false or true. Only that flag and the prompt text tell the two handlers apart, and the list refreshes only on success. The rest of the module now reads 商品ID from the grid and talks to the reworked Parameters layer. So the old column lookup probably no longer matches, and the old method is gone.

I'll keep the ID-string builder and both handlers as they are, and only retarget them. The cell lookup becomes 商品ID, which mirrors how the other forms already read 商品ID. The call becomes Update_已停用, with the same false/true meaning. Rewriting the loop isn't worth it. I still need to confirm that Update_已停用 takes the comma-separated string and returns a bool. A test should select two rows and check that the string is "a,b" and that each handler passes the right flag.